Coming back to the invoice scan page (for example, returning from another page or resuming the app) submits the same receipt again. That can create duplicate submissions. The receipt should be submitted only once per scan, and a fresh scan should still be submitted normally.

The appearance handler runs on every appearance of the page. It waits a short delay when needed and then always calls SubmitInvoice. That method's own doc comment says it fires on every appearance. It depends on ApplyQueryAttributes having set _invoiceScanData, so the same data is sent again each time the page reappears. I want a guard just before the call. If IsBusy is true, a submission is already in flight. If ShowResult is true, this receipt has already been handled. In either case I return early. New navigation data presumably clears ShowResult, which opens the way for the next submission; I still need to confirm ApplyQueryAttributes does that. I prefer this over clearing _invoiceScanData after a send because the view's own state already captures "submitted", and I am not adding a separate flag.

The guard only works if IsBusy is reset properly. That means the same kind of leak fixed in LegalViewModel, where IsBusy was never cleared, needs checking here in SubmitInvoice's paths. I'll update the doc comment to match. A test should show that a second appearance with the result showing does not call the submission again, and that new scan data does.